Translated text is cached per session by key string alone, with no regard to culture. Once a text has been looked up in one language, any later request for the same key in another language gets the first language's text back. Users who switch language, or pages that ask for more than one culture, see wrong translations. The cache needs to keep each culture's text separate.

Both lookup methods check I18NResourceHashTable with ContainsKey(key). On a miss they fetch the value, Add(key, val), and return it. The culture is a parameter that takes part in the fetch, and the second method falls back to culture = 5. It never reaches the hashtable key, though. So the first culture to request a key fixes the cached text for that key for the whole session. The class summary even says the cache is keyed only by key string and not by culture. I'll build a composite key from culture, a "|" separator and the key, and use it for the lookup, the read and the Add in both methods. In the second method the key must be built after the culture default is applied, so that the defaulted and explicit 5 requests share one entry. A composite string key is enough here and keeps the existing Hashtable. A nested per-culture table would touch more code for no gain. The summary comment needs updating to match.

The existing race stays as it is. If another request in the same session adds the key in the meantime, Add throws, and the catch returns the exception message. I'm not widening this change to fix that. A test should request the same key under two cultures in one session and get distinct texts. A repeat request in the first culture should still come from the cache.